On the sales return screen, the product strip's gross and discount do not work out. The strip holds its quantity as HQty, not WOPQTY, so gross stays zero and the discount never follows. The strip should give gross as quantity × rate and then the discount, as the other strips do.

ERPHeaderCalculations takes WOPGROSS from a hard-coded WOPQTY and WOPRATE. The sales return strip (ERPSRDesign) has HQty, WOPRATE, WOPGROSS, WOPDISCRATE and WOPDISC but no WOPQTY. So the gross is computed from a column that isn't there, and the discount, which works off WOPGROSS, is wrong as well. The product-adding code already solves this with a private StripQtyName, which picks WOPQTY when present and HQty otherwise. I'll move that helper, and StripRateName with it, into ERPCalculationHelper as internal statics and call them from both places. That beats writing a second copy of the lookup. I'll keep using WOPRATE for the rate in this calculation, since this strip holds it.

The field-change switch that starts header recalculation lists WOPQTY but not HQty. Editing HQty would therefore never recompute, so HQty needs to join that case. The test builds an HQty-only strip with quantity 2, rate 50 and discount rate 10, with Inclusive off. It checks that gross comes out as 100 and discount as 10.